Progress forms that follow the manifest and update processors need more than the kind of step that happened. They also need to know which item the step concerns and how many items there are, so that a label can name the current file and a progress bar can be sized. Today the events carry no such information. UI authors need a typed event payload they can subscribe to.

This file already defines the ManifestEventType and UpdateEventType enums, ending with FINISHED = 10, inside a namespace block. There is no event-argument class that pairs one of these types with the name of the item involved or with a count. The abstract progress forms probably need to handle ManifestEventArgs and UpdateEventArgs through UpdateEventHandler-style delegates, and the processors and installers need something concrete to raise. So I am adding two small EventArgs subclasses next to the enums. Each one has readonly Type, Name and Count fields. Missing values default to null and 0 through chained constructors. UpdateEventArgs also gets a (type, name) overload, because installers report item-level steps that have a name but no count.

I am keeping two classes rather than one generic class or a single class holding an int code. That gives each processor's handler a strongly typed Type that UI code can compare directly, for example against MANIFESTSTART or ITEMEND. The readonly fields keep the payload immutable once it is raised. Name can be null, so consumers that concatenate it must tolerate that. The delegate declarations and the raising code in the processors and installers still need checking so they match these signatures. A test should confirm that each constructor sets the fields as passed and that the shorter overloads give null and 0.